The shared enumeration file still declares several enums that nothing appears to use: the pen draw-mode enum (Blackness through Whiteness), the realtime/intraday service enum and the pattern-power enum. Related files likewise carry an unused price-scale-position enum and two orphaned delegate declarations. These dead declarations clutter the type surface and mislead readers. They should go, and the build should still succeed.

The file declares enuPCDDrawMode with fifteen implicitly numbered members, where Blackness is 0 and Whiteness is 14. Its doc comment warns that inserting or reordering a member renumbers everything after it. The file also declares enuService (Realtime, Intraday) and enuPatternPower (Off, Low, Medium, High). As far as I can tell, none of these is referenced anymore, so they only add noise and a renumbering hazard that guards nothing. I am deleting them outright instead of marking them obsolete, because keeping them keeps that hazard. The neighbouring enums, enumAddRemove, enumCmd, enuOTLineType and enumAutoFibonacciMode, keep their declaration order, so their implicit values stay the same.

The same cleanup covers enuPriceScalePosition, which carries a Guid attribute, and the ScrollbarEventHandler and ColumnSizeEventHandler delegates in other files. The Guid means the enum may have been visible to COM. Before deleting it I still need to check that no interop consumer, designer file or serialized setting refers to any of these names or stored values. The real test is a clean build of the full solution, plus a search confirming that no references remain.